Saving the edit-profile screen misbehaves in several ways. If the server refuses the save, the app still acts as if it succeeded, with no error shown. Leaving the screen with nothing to save can leave the busy spinner on. Closing the picture chooser without picking anything can crash. When the mobile-number field is hidden, the stored phone number may not be carried into the saved settings. A refused save should show an error and clear the busy state. The other paths should end cleanly, and the stored number should be kept.

The save routine sets IsBusy and IsLoading to true. It then returns early when SaveNeeded is false or CompanyUserRegistrationInfos is null, and nothing on that path resets them, so the screen can stay busy. Further down, an if block probably runs only when the server reports success. When that check fails, control falls through to tracking "UserProfileSaved" as if all went well. The user gets no feedback, and the event is logged falsely. In the picture handler, the switch reads result.Value straight from the MediaChooserViewModel navigation. If the chooser is dismissed, the result is probably null and this throws.

I will reset IsBusy and IsLoading in braces around the early return. I will add an else to the success check that sends an error toast with ApiErrorCode.UnknownError, clears the busy flags, and returns before the tracking call. That means importing the errors namespace. I prefer an explicit return here to a finally block: the flags are handled per path in this method today, and the return also skips the success logging. For the chooser I use result?.Value, so a null result matches no case and nothing happens. The user settings view model needs the same else branch, plus a MvxViewModelExtensions.IsBusy reset, so that DidSave becomes true only after a real success. Its comment must change to match.

When the mobile field is hidden, the branch that builds the phone number is skipped. UserSettings.PhoneNumber is then probably never filled. In that case, if UserSettings is not null, I copy CurrentUserProfile.PhoneNumber, using an empty string when it is null. Tests should cover four things. A refused save shows the toast, clears IsBusy, and does not log "UserProfileSaved". A no-op save clears the busy flags. A null chooser result does nothing. A hidden mobile field keeps the stored number.